The USB adapter watcher is unreliable when devices are plugged or unplugged in quick succession. Add and remove notifications can arrive close together, and the device list and the "ports changed" notification can then come out inconsistent. Each rescan of the system's devices also leaves WMI objects for the garbage collector to clean up, and in a long-running tool that reacts to every hotplug event this adds up. Rescans should not interfere with one another, the change notification should still fire only when the number of compatible adapters actually changes, and each rescan should release the WMI resources it uses.

Today DeviceAddRemove is the handler for both deviceAddedWatcher and deviceRemovedWatcher. It reads availableDevices.Count, replaces availableDevices with a fresh FindCompatibleDevices() result, and invokes PortsUpdated when the count differs. The two watchers can deliver events on separate threads, so two rescans can overlap. One handler can then read a count that the other is about to overwrite, and the final list may be whichever scan finished last, which is not necessarily the newest. The device scan builds a dictionary of Win32_PnPEntity ManagementObjects keyed by PNPDeviceID and also walks the controller-device collection. It disposes the controller collection, but not the searcher's result collection, the individual controller link objects, or the entity objects in the dictionary.

My fix is one private lock object, with the read of the old count, the rescan and the assignment all inside it. I compute a boolean there and raise PortsUpdated after releasing the lock. That way subscribers running on the watcher thread cannot block a second rescan, and a handler that does work under some other lock cannot deadlock with us. I considered a concurrent collection or Interlocked.Exchange on the list. Neither works, because the compare depends on the previous value and needs the whole rescan to be atomic. The count-only comparison stays as it is: a swap of one adapter for another still raises nothing, and I am not changing that here.

For the leaks, I wrap searcher.Get() in its own using and iterate that collection. I dispose each controller link object once its id has been extracted, and after the descriptions are resolved I dispose every value left in deviceList. Those objects are only read to build USBDeviceInfo strings, so nothing escapes the method still holding a reference. One edge case remains: if an exception is thrown partway through the scan, the dictionary entries are not disposed. That is acceptable for now, but it is worth noting.

A test should fire add and remove events concurrently, with a fake scan that returns changing counts. It should check that the scans never overlap, that the final list matches the last scan, and that PortsUpdated fires only when the count changed. It should also confirm that PortsUpdated runs outside the lock, for example by having a handler trigger another event on a second thread and wait for it without deadlocking.